A task deleted and committed while its upload cannot run, for example because the program has logged off, is not sent to the server after the next start. An edit committed in the same situation is picked up by the next start's replication and reaches the server, but a deletion stays local only. The server keeps showing the task as alive. A deletion made just before logging off should reach the server after the next logon, the same way an edit does.

When a job is added, AddJob marks the entity in the local cache with DoCommit set to true, so a later start's job retriever can find it if the upload never ran. The retriever probably looks for entities that are both committed and still pending by SyncStatus. An edit is already pending before its commit, so it is found. A deletion probably is not pending at that point. That leaves it committed but not pending, so the retriever skips it and nothing ever uploads it.

I could change the retriever to also accept committed entities whatever their sync state. But that widens what gets picked up, including things already settled. It is narrower to make AddJob also set SyncStatus to TaskSyncState.InProgress when it sets DoCommit. Then every job that AddJob records looks exactly like the case the retriever already handles. The comment should say that a deletion is not pending before this point. I still need to check that setting InProgress again on an edit that is already pending does no harm, and that a successful upload still moves the status on afterwards.

The test for a task committed while logged off should now also create a second task and wait for it to settle. After logoff, it deletes and commits that task. After the second start, it asserts that the server reports "State":"Deleted" for it. The edit check should keep working alongside it. The extra wait on the server copy of the first task's title before settling can go, since waiting for it to settle covers it.